The image-conversion library does not build cleanly. Its error-message lookups mix up two resource enumerations: some calls use entries that the bare `enResource` probably does not define, and one constant is declared with one enum type but given a value from the other. A missing input file, for example, should produce one consistent "file does not exist" message across the converters. Each lookup should resolve against the message set its accessor actually serves, so the library compiles and reports readable errors.

There are two paths to messages. `ClsIpsGlobal.Rm.GetMessage` takes entries of `Evreria.Resources.enResource`. `ClsIpsGlobal.GetMessage` takes the `enResource` that resolves unqualified inside `Evreria.IPSLib`. In this file, the null-stream check and the two empty-file-name checks pass a bare `enResource.argument_empty` to `Rm.GetMessage`. That entry belongs to the shared resources, so the unqualified name probably binds to the wrong type. The missing-JPEG check has the reverse problem: `const enResource ENFIRE` takes `Evreria.Resources.enResource.file_xxx_doesnotexist`, a value of the other type, which cannot compile.

I will fully qualify every argument that goes to `Rm.GetMessage`, rather than adding a using alias that would make the bare name ambiguous again. Calls to `ClsIpsGlobal.GetMessage` will use the local enum's "file not exists" entry. The sibling converters need the same treatment: `FILE_NOT_EXISTS` and `MediumFileNameExistFailed` have to become the local `FileNotExists` entry, and the `INVALID_PARAMETER_VALUE` calls have to move to `Rm.GetMessage`. Usings for namespaces that no longer exist in this assembly should be dropped.

A test should pass a null stream and empty file names and check that a `ClsExplicitException` is thrown. It should also pass a non-existent JPEG path and check that the message contains that path.